The UI tests never go through a real file picker. A test stub stands in for storage and hands back whatever file the test set beforehand, so opening, saving and exporting are never checked through the dialog a user actually sees. The tests should instead answer the program's own picker the way a user would, by typing a path and confirming it. This makes the file flows trustworthy.

Right now a test sets TestStorage.NextFile, and the stubbed storage provider hands that path straight to the program. Nothing about the picker itself gets exercised. I am switching the headless app to Avalonia's managed system dialogs. These show up as ordinary windows whose DataContext is a ManagedFileChooserViewModel, and the existing open-window tracking in ScreenTests can find them. To reach that list from other test classes, Opened has to become internal instead of private.

The helper waits until a picker window is open and takes the most recent one in case earlier ones are still listed. It then sets both Location and FileName to the path, the way a user types it. The file's existence decides how to confirm. An existing file goes through EnterPressed, which is the open case. A file that does not exist yet goes through Ok, which is the save case, and I should probably check that this doesn't stop on an overwrite prompt. Callers that used Click now raise the menu item's click event themselves, then pick, then wait for the resulting window. The tests should confirm that the exported BRF, the opened txt or docx, and the saved copy all land at the typed paths.